When a run is started, the background worker reads the four text boxes (URL, server, database, folder) and `Procesar` reads its own log box and the form's caption, all from the worker thread. Today this works by luck. A control that refuses cross-thread reads breaks the run. The worker must touch no control directly. The values it uses should be exactly the ones validated when the user pressed the button, and the log and caption should only be read on the UI thread.

Right now `btnProcesar_Click` validates the trimmed text of `tbURL`, `tbServidor`, `tbBDatos` and `tbCarpeta`, disables the buttons and calls `RunWorkerAsync()` with no argument. `backgroundWorker1_DoWork` then reads those same text boxes again from the worker thread. The comment there even admits this only "works in practice". Inside `Procesar`, each log line after the first is built as `tbProgeso.Text + ...`, which is another cross-thread read. The caption comes from `tbProgeso.Parent.Text`, also read on the worker. Any of these reads can fail or return inconsistent state.

I'll take the four trimmed values in the click handler, pack them into a string array and pass it to `RunWorkerAsync`. `DoWork` then unpacks them from `e.Argument`, so it reads no control. The alternative of invoking back to the form from `DoWork` just to read the text boxes is more code for nothing, since the values are already at hand on the UI thread. In `Procesar`, I keep the log text in a local string, append each line to it and pass the whole string to `ActualizaTB`. The title is read once through `Parent.Invoke`. The test should run `Procesar` on a separate thread while pumping messages, as the form does. Its log box should assert on every `Text` read that `InvokeRequired` is false, so any read from the worker fails the test.